The scene builder gives names to the placeholder objects it creates. Each AudioSource's clip is named after its field, the title's cleared image and the ball's star sprites get names, and every gimmick piece is renamed from a lookup by type. The game itself probably never sets these names, so code or checks that rely on them can pass in built scenes and then fail in the game. Built scenes should leave these objects with their default names.

Right now `Sounds` creates an `AudioClip` for every public AudioSource field and names it after the field. The title setup names `ClearedImage`, the ball setup names `Star0` and `Star1`, and `Piece` overwrites the GameObject's name with `PieceNames[type]` before it adds the renderer and collider. Those names are convenient, but they are extra information that probably does not exist at runtime. Anything that tells clips, sprites or pieces apart by name could then behave correctly in a built scene and not in the game. I want the builder to create these objects exactly as it does now, only without choosing names for them. The clips, sprites, components and collider setup all stay the same.

I am dropping the assignments rather than making the names look more realistic, because any name I pick is still a guess. `Piece` still sets up the same components for each type, including the `CircleCollider2D` with radius 1 for type 2. Once `Piece` stops using `PieceNames`, it may have no other users, so I need to check that and remove it if it is now dead. A test should check that the built clips, sprites and pieces keep their default names, and that piece components and collider settings are unchanged. Any existing test that looks up pieces or assets by these names needs a look, because it will stop finding them.